When the resources accounting grid already holds rows, the handler still appends one new row per account column. The table ends up with extra empty rows beyond the filled ones. The grid should end up with exactly enough rows for the accounts, whether or not it started empty.

Right now the handler gets accountsNumber from GetAccountsCount, then calls dt.Rows.Add(accountsNumber) on grid.DataTable without looking at what the table already holds. The loop that follows writes rows 0 to accountsNumber-1. That only lines up when the table starts empty. If the event fires again, or the grid was filled before, those indices land on rows that were already there. The newly added rows at the end are never touched and stay as blank trailing rows. My plan is to add only the shortfall, accountsNumber minus dt.Rows.Count, and only when the count is below accountsNumber.

I'm not clearing the table first, because that could throw away existing row state. Topping up to the needed size keeps those rows and lets the loop overwrite them. If the table already has more rows than accounts, I leave it alone. That keeps the guard from passing a zero or negative count to Add. Trailing rows past accountsNumber are not trimmed, so any stale data in them stays. Whether that matters probably depends on how the grid is used elsewhere, and it still needs a look. A test should run the handler twice on the same grid and check that the row count equals accountsNumber both times. It should also check that starting with more rows than accounts adds none.